The profile display properties choose between metric and imperial output by comparing `unit_type` against the bare numbers 0 and 1. Nothing in those checks says which number means which system, so only the comments explain it. Readers have to remember that 1 is centimetres and kilograms and 0 is feet/inches and pounds. A wrong literal would quietly show the wrong unit. The checks should read by unit name, and what users see must not change.

Four getters branch on `unit_type`. The height text getter returns centimetres formatted "f0" when the value is 1. When it is 0 it converts to the "ft/in" form. The height unit label getter picks "Profile_Unit_ft_inch" for 0 and "Profile_Unit_cm" for 1. The weight text getter returns kilograms formatted "f1" for 1 and pounds converted at 0.45359237 for 0. The weight unit label getter picks "Profile_lb" or "Profile_kg" the same way. These bare literals are the whole problem, because the meaning of 0 and 1 is written only in comments. The date formatting code elsewhere does the same with `Global.DateFormat`, and it is being moved to named `SETTING_DATEFORMAT` values at the same time. So I plan to compare against `SETTING_UNIT.METRIC` and `SETTING_UNIT.IMPERICAIL`, which keeps the style consistent. The spelling of IMPERICAIL looks odd. If the project already defines it that way, I keep it, since renaming it is a separate change.

What I have to confirm is that METRIC has the value 1 and IMPERICAIL the value 0. I also need the type of `unit_type` to compare cleanly with these members. Otherwise the comparisons either fail to compile or quietly flip. Values other than 0 and 1 should still fall through every branch to whatever follows each getter, as they do today. A test should check that 170 cm shows "5/6.9" in imperial. It should also check that 70 kg shows "154.32" in imperial and "70.0" in metric, and that the correct localized unit label appears for each setting.